The settings screen saves the "Sound" preference with the opposite meaning from the main menu: here 0 means on and 1 means off. The two screens therefore disagree, and muting in one can unmute in the other. The settings screen should use 1 for on, and a fresh install should start with sound on.

Right now `Start` calls `OnClickSoundOn` when `PlayerPrefs.GetInt("Sound")` is 0, and that handler stores 0 and sets `AudioListener.volume` to 1. `OnClickSoundOf` stores 1 and sets the volume to 0. So in this class 0 means on. MainMenu uses 1 for on, so the same key means opposite things on the two screens. The comment above the check is accurate about what gets saved.

I'll flip the meaning here rather than in MainMenu, so the key reads as a plain flag where 1 is on. `OnClickSoundOn` will store 1 and `OnClickSoundOf` will store 0. `Start` will test for 1, with a default of 1 so that a missing key still means sound on, as it does today. Players who already have a value saved under the old meaning will see it read the other way once. I accept that, but it needs a look. I should also check whether anything else reads "Sound". A test should cover three things: a cleared prefs store starts on at volume 1 and stores 1; turning sound off stores 0 and sets the volume to 0; and that choice survives a reload.